The tag-based validators still import the separate TagValidatorHelper and ValidationFormatHelper namespaces. Those namespaces are being retired, so each validator should build against the namespaces it already imports. That keeps the library compiling cleanly, and a host and tests can load it.

This validator sits in Dalsalix.Zalvalor.DataDefination.TagValidators.TagBasedValidators. Besides FluentValidation, the PlatformDataService and StorageService entities, Entity, Infrastructure and TagValidator, it imports TagValidatorHelper and ValidationFormatHelper. Once those two namespaces stop existing, these using directives no longer resolve and the file will not compile. Whatever the validator calls from them has to be reachable through the imports that stay, probably Dalsalix.Zalvalor.TagValidator or the enclosing TagValidators namespace. I still need to confirm where each helper member actually ends up.

I prefer dropping the directives to renaming them. Once the helpers live in namespaces the file already uses, extra imports only add noise. The sibling validators get the same treatment, and one of them also loses an unused Exceptions import. After the edit I will build to make sure no call now binds to a different overload. The wishlist template tests should keep their exact failure messages, for example "Connection already exists" and "User Must Be logged in", so a test should pin those down.